When two allies carry the same alliance buff, tapping the buff on either ally shows the first matching ally's remaining time. This happens on the alliance buff page and in the hero info popup. Each ally's buff popup should show that ally's own remaining time.

Today, when a buff icon belongs to another hero, PageSkillBuffAlly only sets PopSkillBuff.whatKindSkillBuffTimer to "OtherHeroBuffTIme". PopSkillBuff then has no idea whose buff it is. It walks ally_list under my name and returns the first ally whose Find_AllyBuffRemainTime for that id is above zero. With two allies holding the same buff id, both popups show the first ally's time. I could keep the scan and try to guess the owner, but the caller already knows exactly which hero was tapped. So I pass that name through a static beside whatKindSkillBuffTimer, and PopSkillBuff looks up only that hero.

In PageSkillBuffAlly there are two "other hero" branches. One uses m_HeroName. The other uses m_AllyHeroNames[m_TouchBuffButton_LineNumber - 1], matching how the name comparison just above it indexes that array. PageHeroInfo needs the same assignment. PopSkillBuff should also clear the new static wherever it already clears whatKindSkillBuffTimer, so a shop or reward popup doesn't inherit a stale name. A test should give two allies the same buff with different remaining times. It should then check that the alliance page and the hero info popup each show that ally's own time.